When field metadata is saved, the XML written for each field carries the Newform, Finalizingfrom and Closeoutform values stored on the individual field item. Those are not the form settings chosen for this save, so the stored metadata does not reflect what the user picked. Each field's metadata should record the form settings supplied for the current operation.

The loop that builds the Metadata XML takes most values from the current item: FieldDisplayName, ShowInCreateForm, ShowInEditForm, CustomFieldsGroupName and DefaultURL. It also takes Newform, Finalizingfrom and Closeoutform from the item. But the enclosing code already holds values with those names, probably parameters or locals carrying the form choices for this save. Those are the values the user actually set. The per-item copies are probably empty or stale, so the saved XML ends up wrong.

The fix is narrow. I will write those three elements from the in-scope values and keep everything else reading from item. I am not going to copy the values onto each item first, because that would change the objects the caller passed in for no benefit. The tag names stay as they are, including the unusual "Finalizingfrom" spelling, since readers of this XML probably expect that exact name. The values still go through XmlText as before. Whether XmlText handles a null value still needs a look. A test should give items whose own form values differ from the supplied ones, then check that every Metadata element contains the supplied values.